The generated control builders create each control through `System.Web.HttpRuntime.WebObjectActivator` when it is set, and through the plain constructor when it is not. That ties control creation to a static on `HttpRuntime`. I want the application to own where the activator comes from, so injection can be configured or left off the same way in every page and user control, including under tests, while the fallback to direct construction still works.

Today `@__BuildControlSelected` checks `global::System.Web.HttpRuntime.WebObjectActivator` for null. When it is set, the method asks it for a `HiddenField` via `GetService`. Otherwise it calls `new HiddenField()`. `@__BuildControlPlaceHolderControl` follows the same pattern for `PlaceHolder`. Every builder in the generated ASP classes reads the same runtime static, so all of them have to move together. I plan to point the lookup at a single global, application-level holder and reference it with a `global::` prefix. That keeps the `ASP` namespace and its `using` directives from affecting resolution.

I am not adding a helper method, because these builders are emitted in a fixed shape. Keeping the null check, the `GetService(typeof(...))` call and the cast inline keeps each file consistent with the others. The holder's member must expose `GetService` directly, since this file calls it without the `IServiceProvider` cast used elsewhere. The else branch with plain construction stays as it is.

I still need to check the rest of this file and the other builders for any remaining references to `HttpRuntime.WebObjectActivator`. A test should pin down two things. With the holder null, each control comes from its constructor. With a provider set, `GetService` is called with the exact control type and the returned instance is the one used.